The Game7 tests build the Game7 screen themselves, duplicating the scene setup that the shared screen builder already does. The two copies can drift apart. The tests should build the screen through the shared builder and then reach the pages they need from what it produces.

Screens is a static class that is not public, and StartGame7 is private and returns nothing. It creates the UIGame7Root and finds its mDataBase. Under it, it creates the payout, statistic, history and limit pages. It then wraps each history list in a scroll view and fills each row template with Texts. The Game7 test StartScreen repeats all of this inline, because it cannot call the builder and needs handles to the pages. I will make Screens and StartGame7 public and have StartGame7 return the mDataBase transform. The test can then find the pages by name. That keeps a single description of the scene, rather than adding one accessor per page or passing the page handles out.

The test still has to find payout, statistic, history and limit under the returned transform. It takes the UIGame7DataHistory component from history and the UIGame7DataBase from db itself. The names used must match the ones StartGame7 creates. SignIn and any other callers are probably unaffected by the wider access, though that still needs a look. The existing assertions should pass unchanged, which shows the shared builder produces the same screen as the removed inline code.